The iProfiler and DNEye Scanner clients accept any certificate presented by whatever host is configured as the topographer, even one that this machine does not trust. A device certificate should count only after the site has installed it as trusted on the machine for that host. If it has not, listing examinations should fail with a trust error that reaches the caller. The test suite's stand-in device should keep working the way a properly set-up site does, and a test should confirm that an untrusted device is refused.

Today the certificate validation callbacks in both topographer clients return true when there are no policy errors. Otherwise they return true whenever the sender is an HttpWebRequest whose host matches TopographerConfiguration.Hostname, ignoring case. As a result, whatever certificate the configured host presents is accepted, and the machine's own trust store has no say for that host. I want the callbacks to return false whenever there are policy errors. A device's certificate then passes only when the machine already trusts it for the name being contacted. Sites install their device's certificate the same way they install any other trusted certificate.

The existing code points toward tightening the exemption instead, for example by pinning a configured thumbprint next to the hostname. That would add a second, separate place to manage trust. Relying on the platform's trust store keeps one mechanism for this.

Removing the exemption breaks the tests that talk to the DeviceService stand-in with credentials, because it serves a certificate that nobody trusts. So the stand-in's constructor has to do what a site would do. After the "listening" line, it opens a TLS connection with a permissive callback and authenticates as "localhost". It reads the served certificate's raw data, writes it to a temporary PEM file, and runs Mono's cert-sync with --user. It then deletes the temporary file. This only happens when credentials are given. Cleanup needs care: Dispose should kill the process and also remove the certificate again. I'll scan the user's .mono new-certs/Trust and certs/Trust folders under ApplicationData and delete any file that contains the base64 text once newlines are stripped, or whose raw bytes encode to it. This covers whichever format cert-sync stores. Untrust has to be public so that a test can remove trust while the stand-in keeps running. Calling it twice, once from the test and again from Dispose, must do no harm, and it doesn't, because nothing is left to delete the second time.

The renamed test should keep its existing case, where nothing listens on the host, and add one for an untrusted device. It starts a dneyescanner stand-in on port 8443 with credentials, untrusts it at once, and lists against "localhost" so that the name matches. It then asserts that the error message contains "TrustFailure". The error can be null if the listing succeeds, so the assertion should accept a null message and still fail.